Deleting a cross table group from the reporting table's variable list sometimes removes the wrong neighbouring entry or leaves half a group behind. Each group occupies two adjacent entries, a levels entry followed by a variables entry, and deleting either half should remove exactly those two. When several groups sit next to each other, or the run of group entries before the selection is not cleanly paired, the wrong partner can be picked. The partner choice needs to depend on the selected entry itself, not on its position in the list.

Today, when the selected entry is a CrossTableGroup, both the descriptor lookup and the later removal decide whether the partner is the next entry by calling CrossTablePartnerIndex. That helper counts how many CrossTableGroup entries come immediately before the index. An even count means the partner is index + 1; an odd count means index - 1. This only works if every run of group entries is made of complete pairs that start exactly at the run's beginning. If an earlier group is incomplete, or the run starts at an unexpected offset, the parity flips. Every later group in that run then pairs with the wrong neighbour, and the wrong VariableDescriptor is removed from allvars.

Each CrossTableGroup already knows which half it is through IsLevelsNode. So I'll swap the parity test for that flag in both places. A levels entry pairs with vIndex + 1, and a variables entry falls through to the branch that pairs with the entry before it. CrossTablePartnerIndex then has no callers and goes away. I'm keeping the existing guard on vIndex < arrayListV.Count - 1 and the check that the next item is a CrossTableGroup. That way a levels entry at the end of the list, or one without a group after it, doesn't index out of range. I still need to confirm that thisV is always a CrossTableGroup wherever these conditions run, since I now cast it directly. I also need to check that IsLevelsNode is set reliably wherever groups are created.

Tests should cover two or more adjacent groups, deleting each half of the first and of the second group. They should also cover a list where a lone or broken group entry comes before a valid pair. In each case, exactly the two entries of the chosen group should disappear, and the assignment back to VariableItemCollections should still happen.